In the custom layout dialog, the Apply button can become disabled while it holds the keyboard focus, for example after typing 5 x 2. Once the values are valid again and Tab returns focus to Apply, it breaks. The theme's focus adorner is left behind, and adding it again throws. Apply should take focus again cleanly, show its own dotted focus ring, and accept Enter.

PillButton already draws its own dotted focus ring in Render when IsFocused && IsKeyboardFocusWithin. Because it is Focusable, though, the theme also attaches its FocusAdorner. When the button is disabled while focused, that adorner is left behind, and re-adding it on the next focus throws. I am setting FocusAdorner to null in the constructor. Disabling the adorner means one less thing to keep in sync, and Render already owns the ring. Patching the enable/focus sequence would be the alternative, and it would keep fighting the theme. Painted currently invalidates only on IsEnabled and IsFocused changes. Since the ring also depends on IsKeyboardFocusWithin, I am adding that property so the ring repaints when keyboard focus arrives. I am also giving the dotted pen square line caps so the dots render with visible extent.

The headless test opens Dialogs.CustomLayout(owner, 5, 1) and types 2 into the second box so that Apply ends up focused and disabled. It then types 1 and 5 and asserts that Apply is focused and enabled again. It samples row 135 of the rendered frame and checks that dark dot pixels between x 165 and 230 number between 20 and 45. Finally it releases Enter and expects the result { 1, 5 }.